The network IO nodes have gaps in their test coverage. The per-adapter variants of the IPs node, IPs (Ethernet) and IPs (Wifi), have no tests. Nothing checks that each lists only one adapter type, or that the combined IPs output is the Ethernet entries followed by the Wifi entries. The plural ToDatagrams node is also untested, although its singular sibling is covered. I want tests that pin down this behaviour, so that a regression in adapter filtering, output ordering or datagram addressing is caught rather than shipped.

The test class already covers the plain IPs node. It checks, among other things, that "lo" is not among the names. It also covers ToDatagram, which wraps one payload into a datagram and falls back to 0.0.0.0 for an unparsable address. The Ethernet and Wifi variants of IPs have no tests, and neither does the stream-oriented ToDatagrams. Both need coverage before anyone relies on them.

For the adapter nodes, I create IPs, IPs (Ethernet) and IPs (Wifi) from the same root context, advance the frame clock once, and update all three in the same frame. The test cannot know which adapters the machine has, so it should not assert fixed values. Instead it checks the relation between the outputs: the addresses of IPs equal the Ethernet addresses concatenated with the Wifi ones, and the same holds for names.

I also pin down some shape invariants. Every address parses as an IPAddress. The description counts match the address counts per node. The concatenated IsUp flags are all true, one per address, which probably reflects that only up adapters are listed. "lo" stays out of the names. On a machine with no adapters of either kind, all of these hold trivially, which is acceptable. The ordering claim is the real contract.

For ToDatagrams, the input is an observable of byte sequences, so I drive it with a Subject of IEnumerable<byte>. I update the node with "127.0.0.1" and port 4444, then subscribe to the output collecting into a list. The subscription has to happen after the Update call so I hold the output observable. Pushing one payload should yield exactly one datagram, with RemoteEndPoint set to loopback:4444 and the same payload bytes.

I keep the unparsable-address fallback as tested in the singular node and do not duplicate it here. Nothing in production code needs to change. These are new tests only, placed next to their siblings, following the existing Host.Setup and Dt pattern.